The RPC service tests carry numbered labels: the class summary calls them "R1-R14", and every test method name starts with R1_ through R14_. Those numbers do not help anyone reading a test run. They only pin each test to a position in a list, so adding, removing or reordering a service means renumbering or leaving gaps. I want each test named only by the service and call it exercises, and the class summary worded to match, so that failures read plainly and the names stay stable as services come and go.

Every test in ServiceTests does one round trip through a service proxy, its Disp_ class and the test's servant. Each method name has two parts: an R-number prefix, then a descriptive part naming the service, the call and the invocation style. Examples are R1_Login_Sync_ServantReadsTheCallContext and R3_AccountService_CreateAccount_BeginEnd. The class summary repeats the range as "R1-R14". The numbers carry nothing the descriptive part lacks. They only say where a test sits in a sequence, and that sequence has to be kept in step with the tests by hand.

The fix is to drop the prefix and keep everything after it. The descriptive suffixes are already unique, because each service shows up once: Login, SystemService, AccountService, ClientUpdateService, DispatchService, DispatchClient, DrugService, HisLoginService, HisRxService, HisRxTraceService, DoctorSettlementService, TvService, TvPushService and RxPrintLogService. Removing the number therefore causes no name collisions. I also considered replacing the numbers with regions or nested classes, but that would restructure a flat file for no gain. Plain renaming keeps the attributes, the bodies and the async/sync signatures unchanged.

The class summary should read as a description, "One round trip per service through its proxy, its Disp_ class and the test's servant." with the range removed. It must not point at numbering that no longer exists. The same label scheme appears in a sibling sample program that exercises Dispenser.Server.Common. Its comments say "S1 AES" and "S2 two-line licence file", and its console output uses the same S-numbers. I am updating that program as well so its comments and printed labels name the helper instead, such as "AES encrypted:" and "licence loaded:". The output then reads on its own terms and does not depend on a numbered job list.

There are a few edge cases to watch. xUnit finds tests by attribute, not by name, so renaming cannot drop or add a test. Any CI filter, trait query or document that selects tests by the R-prefix would stop matching. I still need to search the project for strings like "R7_" or "R1-R14" outside this file. A saved test playlist might also refer to the old names. Some names end in Async and some in Sync or BeginEnd, and those endings stay as they are because they describe which proxy style is used.

Nothing about behaviour changes. The servants (LoginS, DrugS, RxPrintLogS and the rest) and the helpers like Prx, Data.New and Data.Same keep their current form. The assertions in each test body are left exactly as they are, so the tests check the same things. The checks that matter continue to hold: the call context reaching the servant, tagged optionals arriving only when set, and a null list arriving empty.

To verify, I will run the full test class and confirm that fourteen tests are still discovered and pass under their new names. A name that no longer matches its service would suggest a slip in the rename, such as keeping a suffix from a neighbouring test. I will also check that the sample program's output no longer contains any S-number labels.